Issue 56 item 5: in the selection inspector, an automation's parameter that is measured in metres cannot be edited with the pointer. Clicking on the metres field's input does not select it, so the user cannot type a value. Other field kinds already take clicks at their inputs. The metres input should take a click at its point and get focus, like the rest, so that automation parameters in metres can be set. A headless test should cover this.

The headless player builds the inspector field templates in code and wires each field view's row and raycast behaviour by hand. The object selector, the binary toggle and the slider each get a Row call naming the parts that should take clicks. Nothing in that setup covers InputMetresFieldView, and its Error text sits over the input. Its raycastTarget is probably still on by default, so a click at the input's centre lands on the error text and the input never becomes the selected object.

The fix that fits this setup is to turn raycastTarget off on the metres field's Error.Text in the same template-building block, with a comment saying the error text lies over the input and should take no pointer. I am not moving the error text or changing the metres field view itself. The problem only comes up in the headless template, and a text label layered over a field should not catch clicks anyway. The error still shows, it just stops taking the pointer.

The test has to reach a real metres field through the normal flow. It creates a tenant and project and opens the project. It creates an automation definition from the AutomationsMenu action, names it, answers the file prompt with a temporary .ghx file, submits, and cancels the popup. Then it selects the new row and waits until the selection inspector holds an InputMetresFieldView. It lets one frame pass so layout settles, clicks at metres.InputField.Input, and asserts that the EventSystem's currentSelectedGameObject is that input's game object. That checks the click reaches the input itself, not the text over it.